The Administração menu has a "Cfg Emails de Relatórios" item, but clicking it does nothing, so the screen for configuring report emails can't be reached from the main window. The item should open that screen in its own tab, the same way its neighbours such as Produto Fechamento do. Otherwise administrators have no way to configure report emails.

This partial class of frmMenu holds the Click handlers for a handful of Administração items and for Bloqueados com Estoque. Each handler is one line that calls abrirGuia with the form and the item's own Text as the tab caption. CfgEmailsDeRelatóriosToolStripMenuItem has no handler anywhere in this file, which is probably why the item is inert. The screen it should open is the form named frmCfgEmailsRelaatorios. That name looks misspelled, but it is the form's actual name and must be used as it is. Renaming it would reach beyond this menu.

I will add a handler for the item right after the Produto Fechamento one, using the same abrirGuia pattern, and update the class summary to list the new item. Going through abrirGuia keeps the tab behaviour consistent with the other screens and avoids calling Show directly. A test should open the screen through the item's PerformClick and assert that the selected tab hosts a frmCfgEmailsRelaatorios. The shared AbrirPeloMenu helper that the test classes are moving to can probably do this.